When this recompiled Thumb function returns, it chooses the Thumb or ARM state from bit 0 of LR. The address actually returned to is the one popped from the stack. If the popped address and LR differ in bit 0, execution continues in the wrong instruction set. The state on exit should follow the popped return address.

Before the exit, the epilogue loads R3, R4 and R5 from the stack and then reads the return target into a local `val`. It charges `CPUTiming.JumpCycles(val, (val & 1U) != 0)`, so the cycle accounting already treats `val` as the branch target and uses its bit 0. At `exitLoop`, though, the static return rewrites CPSR bit 0x20 from `ctx.R14 & 1U`. LR is only the address saved by the call. The popped value can have a different bit 0, for example when something else put it on the stack. So the T bit can disagree with the address we actually return to, and also with the timing we just charged.

The fix is to set the T bit from `val`. Right now `val` is declared inside the block, so it is out of scope at the label. I am moving its declaration to the top of the function, next to `targetAddr`, and turning the inner declaration into a plain assignment. C# definite-assignment rules will then check that every path into `exitLoop` assigns `val`. If another path jumps there without popping, the compiler will reject it, and I need to look at whether that path should use LR instead. A test should pop a return address whose bit 0 differs from LR's and check that the CPSR T bit matches the popped address.